The effect's rendering code has many casts that do nothing: a byte constant cast to byte, a byte value cast to byte again, differences cast to double just before going into Math.Atan2, and bilinear samples cast to ColorBgra. They make the already dense geometry and colour code harder to read and review, and IDE analyzers flag them. I want these redundant casts gone so the code is quieter to read. The rendered output must stay exactly the same, including every pixel value and every angle, and the project must still compile cleanly.

This is a readability cleanup. The rendering code casts values to types they already have, or to types they would convert to implicitly anyway. Since every rendered pixel has to stay the same, I only remove casts that cannot change a value or which overload gets picked.

The colour helper declares `byte c = (byte)127`. A constant expression whose value fits in the target type converts to byte implicitly, so writing `byte c = 127` compiles to the same thing. The casts on the lines after it, such as `(byte)(c + c * Math.Cos(langle))`, stay. Those expressions are doubles, and narrowing to byte really needs the explicit cast. Near the end of the shading block, `highcoltmp` is already declared as byte, because it takes the result of `Int32Util.ClampToByte`. So casting it to byte again in the `ColorBgra.FromBgra` call does nothing, and the call binds to the same overload.

The angle calculations for the four corners (`l1a` through `l4a`), for `ca`, and for the per-box light angle `ldata` all wrap each argument in `(double)`. The cast applies to the result of the subtraction, not to each operand. The arithmetic therefore happens in the operands' own type either way, and only the result is widened. Whether the coordinate fields are int, float or double, passing the difference straight to `Math.Atan2(double, double)` performs the same widening implicitly. The angles come out bit-for-bit identical, so I gain nothing by changing the coordinate types or moving where the subtraction happens.

Both places that sample the source image cast `src.GetBilinearSampleClamped(ctr.X, ctr.Y)` to `ColorBgra` before assigning it to `ImgCol`. My understanding is that this method already returns `ColorBgra`, which makes the cast an identity conversion. That is the one assumption here that the compiler alone decides. I still need to check the declaration of the surface type in use. If it returns some other type that has an explicit conversion, removing the cast would break the build rather than quietly change behaviour, so at worst the compiler would reject it.

I deliberately leave alone every narrowing or truncating cast in the surrounding code, such as `(int)(ImgColorTint * 1.5)` and the byte casts on the cosine expressions. Those casts do real work, and removing them would either fail to compile or change the results. I also keep the odd spacing and indentation in this section as it is, so the change stays limited to casts and is easy to check. Nothing outside this file depends on these expressions, because they are all local computations inside the render path.

To verify, I would build with warnings visible and confirm that the redundant-cast diagnostics for these lines are gone and no new errors appear. A useful regression check renders a fixed test image with fixed settings, covering both the parallel and point-light modes and both signs of Shading, before and after the cleanup, and compares the outputs pixel by pixel. An exact match is the expected result, because no conversion changes in meaning. Any difference at all would point to a cast I wrongly judged redundant.